In the crash animation coroutine, the local variable holding the hide counter's value at the start is named `hidden`. That reads like a boolean visibility flag, so the three cancellation checks are easy to misread. Rename it so its purpose is obvious, without changing behaviour.

`Animate` copies the `hides` field into a local when it starts. It then activates both cars, slides them in, shows the explosion and the text, and waits between steps. After each wait it compares `hides` with that snapshot and stops with `yield break` if they differ. This is a cancellation guard: if `Hide` (or whatever increments `hides`) runs while the coroutine is suspended, this run of the animation stops instead of going on to show things or call `Hide` again. The local is called `hidden`, which suggests "is it hidden now?" rather than "the hide count when this run began." A reader could easily misread `hides != hidden`.

I am renaming it to `hidesAtStart` in the declaration and in all three comparisons. I am not changing the logic, and I am not replacing the counter with a boolean or a stored coroutine handle. The counter pattern already copes with several overlapping runs. This is a pure rename, so no other call sites are affected and no new test is needed. Existing behaviour stays the same: calling `Hide` partway through still stops the sequence.